Two local variable names in the order business-logic class make the code harder to read. In AuditOrder, the query object built from OrderDetail.CreateQuery() is called ds, as if it were a DataSet, and right next to it sits the real DataSet, dsOrderDetail. In the method that swaps two AutoDispatchOrderSetting rows, the two update queries are named with the typo "Udpate". I want both renamed to clear, correctly spelled names that follow the file's sq-prefix convention for query objects. Nothing about behaviour should change.

In AuditOrder, the code builds a query against OrderDetail filtered on OrderDetail.Columns.OrderID. It holds that query in a variable named ds, then calls ExecuteDataSet on it to get dsOrderDetail, and only after that opens a TransactionScope. The name ds looks like the dataset prefix, so a reader can easily take the query builder for a result set, especially with dsOrderDetail declared just after the AddWhere call. Elsewhere in the file, query objects carry an sq prefix: sqTwo is executed into dsTwo, and there are sqUdpateOne and sqUdpateTwo. So the convention already exists, and this variable just breaks it.

The second spot is the swap near the end of the region. When both dsOne and dsTwo return at least one row, the code builds two update queries on AutoDispatchOrderSetting. Each takes the first row's Id from one table and writes in the UserID and Count from the other table, then sets QueryType.Update and runs Execute. The names sqUdpateOne and sqUdpateTwo contain a transposition. It is harmless to the compiler but stands out when reading and makes searching for "Update" miss them.

The fix is a rename only. For the AuditOrder query I am choosing sqOrder, which follows the sq prefix and says what is being queried. I considered sqOrderDetail, but it sits too close to dsOrderDetail and the two would blur together. The two update queries become sqUpdateOne and sqUpdateTwo, keeping the One/Two pairing that mirrors dsOne and dsTwo. I am not reworking the swap itself, for example into a loop or a helper. That would change structure in a task meant to be purely cosmetic, and the repetition is easy to follow as it is.

Every use of each local has to be updated. For ds, that is the AddWhere call and the ExecuteDataSet call. For the two update queries, it is the AddWhere, both AddUpdateSetting calls, the QueryType assignment and Execute. Because these are method locals, no other file can reference them, so nothing outside these two methods needs to change. The new names must not shadow or collide with anything already declared in those scopes. sqOrder probably is not declared elsewhere in AuditOrder, but I still need to check the rest of that method before settling on it. I should also confirm that no other ds variable further down AuditOrder was relying on the old name.

There is no behaviour to pin down beyond what already exists, so the main check is that the project compiles and any current tests for AuditOrder and the dispatch-setting swap still pass. If the swap has no coverage, a useful test seeds two AutoDispatchOrderSetting rows and runs the method. It then asserts that their UserID and Count values have been exchanged and that each row keeps its own Id. That confirms the renamed queries still target the right rows.